The high-score ranking screen shows wrong information. Every score below the General tier is labelled "Colonel", so Major, Captain and Lieutenant never appear. A new score is not always placed in the right slot of the top-seven table. On a fresh install, where nothing has been saved yet, the built-in default entries are replaced by zeros and blank names and classes. The table should sort new scores correctly, show the right rank title for each score band, and keep the preset entries until real saved data exists. The end-of-stage result screen's rank label has the same banding problem.

The class assignment in the ranking code is an if/else chain. After the General branch, the next test is `Total_Score <= 200000`, which catches practically every remaining score and sets "Colonel". The later branches test `< 80000`, `< 60000` and `< 40000`, and they can only be reached by scores the Colonel branch has already taken, so they never run. The bands need to go from the top down with lower bounds: Colonel at 80000 and up, Major at 60000, Captain at 40000, Lieutenant at 20000. Anything below that falls through to whatever the chain does after Lieutenant. I'm keeping the existing strings, including the leading space in " Major", because the displayed text depends on them. With this ordering, a 55000 entry gets "Captain", and the stored Class4 expectation in the screen test must change from "Colonel" to "Captain".

The result screen's label chain has the same flaw at one tenth of the scale: `<= 20000` for Colonel, then unreachable `<` tests. It needs the matching `>=` ladder at 8000, 6000, 4000 and 2000. The flow test's stage-clear scenario must then use values that land in distinct bands. A score of 5000 should show "   Captain", and the accumulated 17000 should show "   Colonel" instead of General.

The insertion routine does a binary search over `aiData`, but it then shifts and writes into the field `Score` instead of the array it was given. The caller passes `Score` as `iss`, so today the effect may be the same by accident. Still, the routine should act on its own argument. The bigger problem is where `mid` ends up. When the loop stops without an exact match, `mid` is the last probe, not the insertion point. When the search converges, `low` is where the new value belongs. So after the loop I want to set `mid = low`, and on an exact match set `low = mid` before breaking, so that both exits agree. With a tie, the new score takes the matched slot and the old entry moves down one.

The direction test `down == isTrue` has an unclear name, and I'm leaving its logic as it is. I'll also check what the caller does with scores that fall below every entry. If `low` can reach `iSize`, the write would fall past the end, so the caller probably needs to insert only qualifying scores, and I'll confirm that. The second shifting loop after the write probably moves names and classes in step, and it should keep using the same corrected `mid`.

When loading, `PlayerPrefs.GetInt` and `GetString` without a default return 0 and "" for missing keys. That overwrites whatever default table the arrays start with. Passing the current array value as the fallback keeps the presets until something has actually been saved. This is less invasive than checking `HasKey` for each of the 21 keys.

Tests should pin down several things. A 55000 score should land as the fourth entry with the right name and the "Captain" class. Neighbouring entries should shift down correctly. The saved Score1 through Score7 should stay in order. The ranking line should render as "4TH  55000 Ann ". For the result screen, the Captain and Colonel labels should show at the adjusted scores.